The postcard print path has no automated coverage for what actually gets laid out. No test checks that A5 puts one card on each page, that A4 puts two cards on a sheet with the address sheet before the content sheet, that the test print contains only the first card, or that the range, current and all choices select the right customers. The postcard viewer's page navigation is also untested. Tests are wanted for both. Separately, when a print handler fails, the test drive of the print dialog should fail quickly rather than hang on a dialog that stays open.

Today the print-dialog helper `Answer` fills in the range, side and paper. It then queues a `PerformClick` on the requested button through `BeginInvoke`. That is fine when the click's handler closes the dialog. If the handler throws or returns without setting a result, the modal dialog stays up and the test sits waiting for it. I want the queued work to always leave the dialog with a result. So I wrap the click in Try/Finally, and if `DialogResult` is still `None` afterwards, I set it to `Cancel`. That way a broken handler turns into a test failure instead of a hang. Only `None` is overridden, so a normal OK or Cancel from the handler is kept.

For the layout tests I need data with several distinguishable cards. `DsReport.CreateDumyData(3)` gives a starting set. I extend it up to the requested count by cloning the first Tok and Hed rows and every Body row with KeyNo 1, then giving each new row its own key or TokCd. I also rename every customer to "得意先" plus its code, so each rendered page says which card it holds. Cloning through `ItemArray` keeps all required columns filled without me having to know them. I call `AcceptChanges` at the end so the data set looks like freshly loaded data.

To read back what was printed, I scan a page's `PageText` items for "得意先(\d+)". I collect the distinct numbers, order them, and join them with commas. A document becomes its pages joined by "|". This gives a compact string such as "2,3|2,3|4|4" for A4 with both sides over a range of 2 to 4. That example shows two cards per sheet, the address sheet before the content sheet, and a lone card on the last sheet. Ordering by string is fine as long as the numbers stay single digit, which holds for five cards.

The handler test drives `ReportHagakiManager.Print` with preview. `DialogAnswerer` answers the print dialog through `Answer` with "cmdPreview". When `FrmPreview` appears, it reads the `Viewer1` document, records the card string and each page height, and closes the form. I also assert that no messages were shown. The cases are A5 with both sides and with content only, A4 with a range, all-address (five cards giving "1,2|3,4|5"), current (index 2 maps to card 3), and a test print on each paper size. A test print must give "1|1" whatever the data. I check the page heights, 5.84 for A5 and 11.69 for A4, to two decimals. This pins the paper choice as well as the imposition.

The viewer test opens `FrmNaviHagakiDisp` on the five cards and plays a list of toolbar clicks. A token starting with "=" types a page into `txtPage` and sends Enter. `OnKeyDown` is protected, so I reach it by reflection on the inner TextBox. The edge cases to pin are Previous on the first card, Next on the last card, typed values above and below the range that should clamp to 5 and 1, and non-numeric text that should restore the current page. After each sequence, both `viwAtena` and `viwNaiyo` must show the same card, and the page text must read as "n/5" once spaces are ignored.

These tests need `Regex` and the ActiveReports `Document` and `Viewer` types, so the file gains those imports. `ChooseDesigns(1, 1)` picks the upright designs. I reset `ReportSetting` in each test so earlier state does not leak in.